The test names in ActivityTests carry prefixes like A1_A2_, A7_ and A17_A18_. These look like references to some external checklist that readers of the tests don't have. Some prefixes are shared by two tests, and some tests carry two codes. Many step comments also open with "Try:", which adds noise. We want each test name to read as a plain sentence about the behaviour it checks, and each comment to state its case directly. The test bodies and assertions must stay the same. The same cleanup is going through the other test classes, such as QuestTests.

Right now every [Fact] in ActivityTests starts with a code. Some are single, like A3_ and A12_. Some are doubled, like A1_A2_ and A17_A18_. Two tests share A7_: the clan war tab test and the camp 2 holders test. The numbers are also out of order in the file, with A20 and A21 placed before A17_A18 and A19. Because of that, the prefixes can't even be used to sort tests or find them. The rest of each name already describes the behaviour, so the codes tell a reader nothing they can use.

The inline comments have the same problem on a smaller scale. Each edge case inside a test is introduced with "Try:", for example "Try: an unknown tab leaves the tab as it was." The word is a leftover marker. The sentence after it already says what the following assertions check.

My plan is to remove the prefix and capitalise the first word that remains. So A1_A2_the_hall_opens_on_today_list_running_first_and_the_first_selected becomes The_hall_opens_on_today_list_running_first_and_the_first_selected. A19_a_config_time_window_counts_from_the_opening_day becomes A_config_time_window_counts_from_the_opening_day. For comments, I drop "Try: " and capitalise the next word, which gives "Cid 0 asks for nobody." and "A null list keeps the rows." I considered renumbering the codes so they run in order. I decided against it because it keeps a dependence on a list nobody can see. Plain descriptive names are what the QuestTests cleanup is doing too, with Q1_ removed there the same way.

The main risk with renaming is a name collision. The two A7_ tests become The_clan_war_tab_asks_for_the_territory_and_shows_its_owner_and_holders and A_camp_2_player_sees_the_holders_of_his_camp_territory, so they stay distinct. I still need to check all the new names against each other, since a duplicate method name would break the build. I also need to make sure nothing refers to these tests by their old names. A test filter in a script or a trait is the likely place. I'll search for patterns like "A1_" across the project before I finish.

Nothing else in these methods changes. The setup calls, server pushes, clicks, ticks and assertions stay exactly as they are. That includes the literal strings such as "30级才能进入" and "2/5", and helpers like OpenHall, OpenArena, Own and Ract. Only the identifiers and comment text are edited. Any other test classes that still use the prefix style should get the same treatment so the naming is consistent across the project.

No new test is needed, because the behaviour under test doesn't change. The check is that the project still compiles and the whole ActivityTests class runs with the same number of facts and the same results. Each renamed test should show up under its new descriptive name and still pass.